Every backup zip currently gets the same fixed password, written into the zipping code. The person running the example should be able to pick the archive's password themselves, passed as the fourth command-line argument after the CSV, output folder and zip path.

Right now the example builds the backup folder from args[0] and args[1], then calls Myzip.dlZipDir with only the folder's full path and args[2]. dlZipDir sets zos.Password to a constant string, so no caller can choose the password. The simplest fix is to pass the password through the existing string-array argument as a third element, keeping dlZipDir's signature. I forward args[3] there and update the summary comment so it names the new argument. If args[3] is missing, indexing it will probably throw, just as a missing args[2] would.

In dlZipDir the output stream, and in addZipEntry the input streams, now sit in using blocks, and the CSV writer does too. That way a failed backup doesn't leave the zip or source files open. The zip test should pass its own password, one containing a space such as "pass word", then open the archive with it and read back both entries and their contents.